In the tutorial, the HUD marks the one card the player is supposed to pick, but nothing stops the player from picking the other card, so the tutorial can end up in a wrong state. Only the marked card should be selectable while a constraint is set. Clearing the mark should lift the restriction again.

Today TutorialOnlyAllowCardToBeSelected only walks the cards of TopHudPlayer and BottomHudPlayer and calls TutorialSetOnlyCardAllowed on each, which is purely a visual mark. The game logic never hears about the restriction. A click on the first card still selects it in the game state, even though the tutorial expects a specific card. The fix is to also tell the game flow which card ids are allowed, through GameManager.Instance.CurrentGame.GameFlow.TutorialCardSelectionConstraint, before updating the visuals. That keeps the HUD mark and the game rule set from the same call.

A null id must clear both, so in that case I pass an empty list rather than a list holding null. That means the flow method has to treat an empty list as "no constraint", which still needs a look on its side. A test should pin down this scenario: during SelectCard, clicking the marked card, then the other one, then a square reaches SelectSquare with "tiger" as the selected card.